The CRM BLL tests do not set the module connection values the way the CRM program does at start-up. They depend on whatever static connection state an earlier test class left behind. The IndustrialAcc program does not hand the sales module its own connection, and when its tests run in the same process, the CRM tests can pass or fail depending on run order. Each CRM test class should start from the same connection values the CRM program hands its modules. Checks that duplicate what the CRM screen tests already cover, or better belong there, should leave this class.

Today CrmBllTests has no setup of its own. The BLLs it drives read static connection fields: DORSANEX.CommonLibrary.CGolobalValue, BuyAndSale.CGolobalValue, Inventory.Data.Config, BuyAndSale.Data.Config.sqlconstr and the payroll ones. Whatever last wrote those fields decides where a call lands. The sales module's data access now goes through Config.ConStr, which uses sqlconstr and otherwise falls back to BuyAndSale.CGolobalValue.sqlconectionString. So sqlconstr being set or null is a real difference between the two programs. The IndustrialAcc program leaves it null, while the CRM program sets it along with the payroll connections. A test class that assumes one shape but inherits the other is order-dependent.

I'm giving every test class one shared entry point that mirrors its program's start, and calling it from the instance constructor. CrmBllTests calls ProgramStart.Crm(), the same as the other CRM test classes. xUnit builds a fresh instance per test, so the constructor runs before every test. That re-establishes the state even if an IndustrialAcc test ran in between and nulled sqlconstr. I could have used a static constructor or a collection fixture, but those run once, and the IndustrialAcc classes deliberately overwrite the same statics. A per-instance reset is the only thing that stays correct whatever the interleaving. Both paths decode SqlCon with their program's own Decript, so the value matches what the programs use.

I'm also trimming this class. The warranty service-invoice test duplicates the screen-side service invoice test in CrmScreenTests, which already inserts a detail with HasWarranty through CRMFactorServiceBLL.Insert_Update. I'm folding the "no voucher" assertion, GSanadID staying Guid.Empty, into that test and dropping the copy here. The tblSanad count check disappears with it. I should confirm the GSanadID check alone still pins the no-voucher rule well enough, or that voucher rows are asserted elsewhere. The campaign read-back test with its price list is also leaving this class. Before it goes, I need to check whether that coverage lives on elsewhere, or whether dropping it loses the CRMPriceListName join check.

What should the remaining tests pin down? The customer and service-order flows must still succeed after ProgramStart.Crm(), under the CRM start-up state. Since the point is order-independence, it would be worth running the CRM and IndustrialAcc collections together in both orders. That confirms each class's constructor is what decides the connection, not leftover static state.